Several helper routines in this shared server library use cryptic or misleading local variable names, which makes them hard to read and easy to misuse. In the login routine the four mail settings read from the user row are held in names like `snd`, `sad`, `su` and `sp`. The rate-selection block uses `PBValue`. `CusuIvar` stores the invoice address in a variable named after the postal address. The sequence renumbering loops call the GUID `gud`. Related service wrappers use `ss`, `tbN` and `gid`. Each of these should get a name that says what it holds. Behaviour must stay exactly the same.

The login routine reads a user row through `IDR`. After the user id, role, org and password columns, it reads columns 4 to 7 into `snd`, `sad`, `su` and `sp`, then copies them onto `dr.mail_smtp`, `dr.mail_addr`, `dr.mail_user` and `dr.mail_pwd`. The only way to tell which column is the SMTP host and which is the address is to trace the final assignments. The neighbouring locals already follow a `User_*` style, so `Mail_Smtp`, `Mail_Addr`, `Mail_User` and `Mail_Pwd` fit that pattern. I have to keep the mapping exact: column 4 goes to smtp, 5 to addr, 6 to user and 7 to pwd. Only the names change, not the wiring.

In the rate block, a local `PBValue` starts at "1". It is then set to `Sys_Rate2` when `sys_Reid` is "2" and to `Sys_Rate1` otherwise, and it drives the `switch` that builds `strSQL`. It holds the chosen rate, so `Sys_Rate` describes it better. It also stops it looking like the `PBValueOne` helper called a few lines above. Before I rename it, I need to check that nothing else in that method or enclosing block is already called `Sys_Rate`. A clash there would be a compile error, not a silent change.

`CusuIvar` runs `select cu_ivar` and puts the result in `cu_poar`, then passes it to `CusuAddr`. The name looks copied from `CusuPoar` just below, and it invites the wrong reading that the postal address is being fetched. Renaming it to `cu_ivar` makes the local match the column it holds.

Both renumbering loops take `seqItem[2]` as the row GUID and use it in the `where guid=...` clause. `gud` reads like a typo, so `guid` is clearer. C# forbids a nested local from reusing a name already declared in an enclosing scope. I therefore need to confirm the method has no parameter or outer local named `guid`. The two loops are sibling scopes, so declaring `guid` in each is fine, just as `sql` already is.

I am keeping this purely to renaming. Touching the string-built SQL or the `SqlText` calls would mix behavioural risk into a readability change. The same applies to the other file, where the service wrappers get `guids`, `codeNo`, `codeKey`, `pbfile`, `pbaddh` and `pbrem` in place of `ss`, `tbN` and `gid`. There, too, the values still come from the same `Parameters` keys and go to the same methods in the same argument order. Names that other code depends on stay as they are: the public method signatures, the `dr.mail_*` members and the parameter keys.

A test should pin down that nothing observable moves. A login for a user with all four mail columns set should leave the right values in `dr.mail_smtp`, `dr.mail_addr`, `dr.mail_user` and `dr.mail_pwd`. The rate path should pick the same SQL branch for `sys_Reid` "2" and for any other value. `CusuIvar` should return the same address array for a known customer. Renumbering a sequence list should produce the same stored seqno values by GUID. Beyond that, a clean build is the main check, because any clash or missed rename shows up at compile time.